The app's screen tests only cover the happy path. Nothing checks what happens when the backend is unreachable during a follow-up, when opening the complete-follow-up screen, when opening a requester's profile from the log list, or when approving a pending user. In those cases the app should tell the user with a toast rather than crash or fail silently. It should then work normally once the server is back. Tests should cover this.

Right now these tests log in, navigate, and tap straight through. They tap btnFollowUp, tap btnEdit on the LOG-0009 row, tap RequestBy_Name on the LOG-0016 row, and tap the approve button. Each time they assert the success outcome: the "Follow Up Berhasil" toast, the CompleteFollowUpActivity screen, the ProfileActivity screen, or the "Approve Berhasil" toast. None of them checks the failure branch of these network calls. A regression there, such as a crash or an unhandled error with no feedback, would go unnoticed.

I'll reuse the existing flows and put a ServerDown(true) window just before the real action. Inside it I do the same tap and only assert that some "toast: " line appears. I match the prefix and not the exact text, because the error wording probably varies between calls and I don't want to pin it. Then I call ServerDown(false) and repeat the tap. The existing success assertions now also prove the app recovered from the failure without stale state. Where the failing tap might still have opened a new screen, as with the edit and profile flows, I send a "back" first so the retry starts from the list. The follow-up and approve taps stay on the same screen, so they need no back. This helper has to be available to every test class that uses it, and the fake backend has to make calls fail while it is down. Both of those still need a look.